The renderer decides where a filter goes, and whether an item gets a form data model, by comparing ItemType against bare string literals ("ListFilter", "FormEditMode"). The shared CYSANOR UI object model library now publishes its item types as an enumeration, and the rest of the app is being moved onto that library's updated types. These checks should follow the library's own type names, so a rename or mismatch cannot silently stop filters or edit forms from binding.

In the rendering loop, ItemType is checked against literal strings in three places. The first sends a "ListFilter" item into the slide-out FilterPage container, unless RenderInPage is set. The second registers one FormDataModel per item code for "FormEditMode" and "ListFilter" items. The third attaches the UIOMIListFilter to that model. If the literals stop matching what the library sends, no error comes up. Filters just render in the page and forms get no model. EnmObjectModelItemTypes in CYSANOR.UICorePortable.UIObjectModelItems.Types already names these types. I'll compare against D_ListFilter.ToString() and D_FormEditMode.ToString() and add that using.

I'm keeping ItemType as a string and calling ToString() on the enum instead of parsing ItemType into the enum. The FormDataModel constructor still takes ItemType as a string, and other code probably compares it as text too, so widening the type isn't worth it here. Open risk: the member names carry a "D_" prefix. I still need to confirm that the ItemType strings the library produces really equal "D_ListFilter" and "D_FormEditMode", and not the old unprefixed text. If they don't, every one of these branches goes dead. A test should render a list filter item and check two things: it lands in the FilterPage container, and it yields a FormDataModel with ListFilter set. A second test should check that a form edit item gets exactly one model across re-renders.